Several message boxes in the laser point-editing control pass their localized text through string.Format even though the text has no placeholders and no arguments are given. This covers the "can't delete an endpoint", "data not monotonically increasing", "invalid data" and "default value can't be modified" prompts. The wrapping does nothing for the current strings. A translator who adds a literal brace to a localized message could make formatting throw at runtime. I want these prompts to show the localized text exactly as written, with no formatting step, and with no change to what users see.

In this control, every error prompt goes through CustomMessageBox.ShowOK. The message argument is built as string.Format(Localizer.LS(key, fallback)), with no format arguments. The keys are UI.NotAllowDeletePoint, UI.CheckData, UI.InvalidData and UI.DefaultData. None of the Chinese fallback texts contain {0}-style placeholders, so the format call only returns its input. It still reads the string as a format pattern, though. If a localized resource ever contains a literal "{" or "}", string.Format would probably throw a FormatException. That would happen in the middle of a validation path, where the user was only supposed to see an error message.

The fix is to pass the Localizer.LS result straight to ShowOK at each of these sites. I considered the other obvious route, escaping braces or keeping string.Format with an empty argument array, but both keep a formatting step that has no purpose. The same cleanup is happening in related LayerParamPlane code. For example, the "LayerParam.EmptyTechnicFile" prompt drops its no-argument string.Format. Where string.Format really substitutes values, as in the "UI.CopyPunchParam" confirmation with curIndex + 1 and targetIndex + 1, it stays, and I'm not touching those.

The caption, the button text (UI.Controls.OK), the "Error" icon argument and the control flow around each call stay the same. That includes the return after the endpoint check at index 0 or PointList.Count - 1, the textbox reset to X or Y formatted "F0", and the duplicate-X check against 1.0E-6. The multi-line calls in ShowCheckMsgBox and the cell-edit handler end up one line shorter each, and nothing outside the message argument moves.

A test should confirm that each of these prompts shows exactly the localized string for its key. It should also feed in a localized value containing braces and check that the box displays it verbatim instead of throwing. It's also worth checking that editing behaviour is unchanged: endpoints still can't be deleted, and invalid, duplicate or default-value edits still revert the cell text.